The checkbox cell for the DataGridView has some rough edges in its source. Its XML doc comments have typos ("Saktivierbare" for "Aktivierbare", "Farble" for "Farbe"). In the paint routine the locals for the checkbox origin are called newX/newY, which hides that they are the box's top-left corner. The Pen used for the outline is named as if it were a brush. This is a tidy-up for readability across the custom controls, and drawing must stay exactly as it is today. Please fix the comments and give these locals names that say what they are.

Paint calls the base paint and then works out where the checkbox goes. The x position is cellBounds.X + cellBounds.Width - _checkBoxWidth - cellStyle.Padding.Right, so the box sits at the right edge inside the padding. The y position is vertically centred using _checkBoxHeight. Both values go into newX and newY. The code fills the box rectangle with a SolidBrush in BackColor, outlines it with a Pen it calls outlineColorBrush, and when checked builds three tick points from those same coordinates. The name "new" says nothing about what the values are, and calling a Pen "Brush" is simply wrong. That matters when the method sits next to real brushes like backColorBrush.

I'm renaming newX/newY to boxX/boxY, since they are the checkbox's origin, and the pen to outlinePen. I'm also fixing the two German doc typos. The tick comment refers to the Y local by name ("11 pixels below newY"), so it has to follow the rename or it will point at a variable that no longer exists. I considered pulling the box into a Rectangle, but that would reshape the FillRectangle/DrawRectangle calls and the point arithmetic. For a rename-only change I'd rather keep every expression the same, so the pixel output cannot change.

Every use is local to Paint, so nothing outside the method is affected, and no public member is renamed. BackColor keeps its `new` modifier and signature. Only its summary text changes. I need to make sure every occurrence in the three tick Point constructors gets the new names. The expressions mix spacing ("newX+offsetX"), so a careless search could miss one. The compiler would catch any leftover, because the old names will no longer exist.

Since behaviour should not change, a test should pin down the rendering. It would paint a cell into a bitmap at a known size, checked and unchecked, and compare the output to what it gives today. The box should stay right-aligned inside the padding and vertically centred, with the tick in the same place. A build that succeeds and a visual check of a grid with checked and unchecked cells probably cover this well enough.